The shared add-in interface library now has its current form: the namespace is YSSAddin, and the members of IYSS_Host.TypeSubWindow have descriptive names (FileWindow, ModuleWindow, PartsWindow, RegisterWindow, SelectItemWindow) instead of positional codes. Our host's sub-window panel still uses the old import and the old member names, so it no longer builds against the library that the add-ins use. The host needs to compile against the current interface again. Each sub-window kind must keep its panel placement, counting and visibility behaviour exactly as it is today, so add-ins that open or toggle windows see no difference.

Today SubWindowPanel imports YSSAddin.IYSS_Host directly and refers to sub-window kinds by TypeSubWindow.Type11, Type12, Type21, Type22 and TypeTool. AddWindow puts each form into a fixed split-panel half. Type11 and TypeTool share _SplitPanel(0).Panel1, and TypeTool also resizes the panel to 290 by 266. A second Type11 add exits early without incrementing _FormCoount. RemoveWindow closes the form when the count reaches zero and resets a collapsed flag. The VisibleWindow property maps each kind to a panel for both Get and Set.

The need comes from the interface side. The add-in code we share with now uses YSSAddin and the descriptive TypeSubWindow names. Other code has already moved over: ModuleProgramCheck, ParameterForm and the new TELDATOR class. ParameterForm, for example, asks the host for VisibleWindow(TypeSubWindow.FileWindow), PartsWindow, ModuleWindow and RegisterWindow. The old member names no longer exist, so this file has to use the new ones.

The mapping from old to new I'm taking is Type11 to FileWindow, Type12 to ModuleWindow, Type21 to PartsWindow, Type22 to RegisterWindow and TypeTool to SelectItemWindow. That fits the layout. File and SelectItem both sit in the top-left panel. Parts shares split panel 0 with File. Module and Register share split panel 1. Purely to keep this a rename, every Case keeps the same panel expressions it had, including the collapse targets in RemoveWindow and VisibleWindow's Set. Any review of how those targets line up with the panels their forms sit in is a separate piece of work, not part of this one. I'm also updating the two inline comments that name the kinds, so they describe FileWindow and SelectItemWindow rather than codes nobody can look up any more.

For the import, I could keep importing the IYSS_Host type and write bare TypeSubWindow. Instead I'm switching to importing the YSSAddin namespace, which matches the other files. The property signature already spells out IYSS_Host.TypeSubWindow, so that spelling is stable. I still need to check that the unqualified TypeSubWindow in the Select Case blocks resolves after the import change. If it doesn't, I'll qualify those references with IYSS_Host the same way the signature does.

Edge cases to keep exactly as they are:
- A repeated FileWindow add is still dropped without counting, so one RemoveWindow closes it.
- SelectItemWindow still shares the top-left panel with FileWindow and still sets the 290 by 266 size.
- In VisibleWindow's Get, FileWindow and SelectItemWindow still report the same panel.
- SelectItemWindow still has no case in RemoveWindow.

Beyond this file, anything else that refers to the old names or the old import needs a search. That covers other host forms, designer files, and any place that indexes _FormCollection or _FormCoount by the enum. If the underlying integer values of the enum members moved, those arrays would probably still work as long as they are sized from the enum. I should confirm how they are sized.

A test should exercise every enum value through AddWindow, VisibleWindow and RemoveWindow. It should assert which split-panel half receives the form, that SelectItemWindow resizes the panel, and that a second FileWindow add leaves the count at one so a single remove closes it. It should also check that VisibleWindow returns the same values as it does today for each kind.